On machines set to a locale where the comma is the decimal separator, such as many European ones, the game misreads decimal values in its XML files. For example, a "displaytime" of "1.5" loads wrong or fails to load. Numeric XML attributes should parse the same way on every system locale.

In this file, the loop over emitter elements reads the optional "displaytime" attribute with Convert.ToDouble and no format provider, then casts the result to float for m_fAnimationTime. Convert.ToDouble(string) uses the current thread culture. Our data files write decimals with a period, so on a comma-decimal locale the value is misparsed or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to the conversion, with a System.Globalization using added. I prefer that to changing the thread culture globally, because a global change would also alter how user-facing text is formatted.

The same pattern shows up in many other loaders: scale, seconds, startTime, reloadTime, animationStart, popTime and others. The settings code also writes volume and mouseSpeed with ToString("0.00"), so writing needs the invariant culture too, or the files we save would not round-trip. A test should load "1.5" under a culture such as de-DE and expect 1.5f.